Energy regeneration always adds exactly one point per tick, so designers cannot tune how much energy a player gets back per interval. The amount should come from the gameplay configuration, like the interval already does. Separately, processing a rank-up reward that has no currency attached can crash the currency update, and it should not.

In CurrencyUpdateComponent, when the regen timer passes _nextEnergyTime, the code moves _lastEnergyGained forward, schedules the next tick from GameplayConfiguration.EnergyRegenerationRateInSeconds, and then does Energy++. The rate is configurable but the amount is hardcoded to one. I'll read a per-tick amount from the same GameplayConfiguration, as EnergyRegenerationValue, and add that instead. That keeps the timing logic untouched and puts both regen knobs in one place. The configuration class and its data source probably need the new field, with a default of 1 so existing configs behave the same. Whether energy should be capped at a maximum when adding more than one per tick still needs a look, since the increment had no cap before either.

In the fight-result handling, the reputation branch checks that Rewards, ReputationReward and NewRankRewardItem are non-null, then reads Currency.Doubloons and Currency.Stones. A rank reward with no Currency throws there. I'm adding a null check on Currency to the same condition instead of defaulting to zero. A test should cover a regen value other than one, and a rank reward with null Currency leaving _doubloons and _soulstones unchanged.